The local variable holding the point where the heads are read is named as if it were a surface-level point, yet it is actually the DikeToeAtPolder characteristic point. The misleading name invites confusion about which point is used, so it should be renamed to reflect what it holds.

The method fetches the DikeToeAtPolder characteristic point from surfaceLine.CharacteristicPoints, takes its X, and reads phiRiver from PL3 and phiPolder from PL1 at that X. The comment above already says both heads are read at DikeToeAtPolder, but the variable is called geometryPointSurfaceLevel. That suggests a generic surface level point and could lead someone to swap in the wrong characteristic point or misread the calculation. I rename it to geometryPointDikeToeAtPolder so the name, the comment and the lookup all agree.

This is a pure rename of a local. The same point is looked up, the same X is used, and the head calculations stay as they are, so behaviour does not change. The variable is local, so its only uses in this method are the declaration and the read of X. A full rebuild will confirm nothing else refers to it. I keep the Dutch comment on X as is. Existing tests covering the heads at the dike toe should still pass without change, and no new test is needed.